The SharePoint activities that turn results into datasets name their loop variables with single letters like `i`, `l` and `r`, and sometimes with wrong names like `audit` for alerts. The loops that build rows are hard to read. Each name should say what the item is.

Here the loop goes over `workflowResults`, and each `WorkflowDataset` is held in `i`. Its Name, Description, WorkflowType, ID and PlatformType are then passed to `data.CreateRow` in that order. `i` usually means an index, so a reader has to look back at the loop header to find out it is a workflow. I will rename it to `workflow`. Nothing else changes: the column list, the order of values in the row, and the fact that an empty result still gives a dataset with columns and no rows all stay the same.

The same pattern shows up in other activities. The instance loop gets `instance`, the attachment list and loop variable become `attachments` and `attachment`, search results get `result`, and the alert code's `audit` names become `alert`. A rename across the project is better than a shared helper, because it keeps each activity's row order clear to see. Since this is only renaming, a test should check that the same input still gives the same columns and row values.